The car table parser in InfoCarData is hard to read. Its two lookup helpers are lambdas called `num` and `str`, and a local is just called `flag`. Anyone reading the parsing loop or the rating reader has to go back to the definitions to learn what each call does. We want these names to say what they do, so the per-column reads make sense at a glance and later column additions are easier to review. Parsing behaviour must not change at all: same defaults, same enum handling, same results for every row.

The method that builds the list of CarInfo starts by pulling the "Cars" table through Xml2Table. It then defines two local lambdas. The first, `num`, returns 0f when the column is missing or the cell is empty. Otherwise it parses the cell with the invariant culture. The second, `str`, returns the cell text, or string.Empty when the column is missing. For each row name, the loop fills in the class, the names, the prices, an unlock flag, the blueprint count, the locked state and two ratings. The unlock flag goes through a local called `flag`, which defaults to InShopCommonPremium when it is empty. The ratings come from the static ReadRaiting, which takes the number lambda as a parameter that is also named `num`. The logic is fine. The names are the issue: `num` and `str` look like values or type aliases, not functions that read a table cell. `flag` also gets muddled with the `unlockFlag` field and the UnlockFlag type.

I'll rename the lambdas to `readNumber` and `readText`. I'll rename `flag` to `unlockFlagText`, which makes clear it is raw text before the enum parse. I'll also rename the ReadRaiting parameter to `readNumber`, so the helper and its caller use the same word. I'm not going to turn the lambdas into private static methods or add a reader class. They close over `table`, so a method would need the table passed in, and ReadRaiting's Func signature would change. A rename gives the readability without reshaping anything. The lambdas' bodies, the Func types, the column keys, the "race_" prefix and the default values all stay exactly as they are.

All of these names are local, and ReadRaiting is a private static whose signature types do not change. So callers elsewhere should not be affected. Still, I want to search the rest of the class for any other use of `num` or `str`, in case another parser reuses the same pattern and should be renamed the same way for consistency. The spelling "Raiting" in the type and field names is left alone. Fixing it would be a wider change that touches serialised data and other files.

Behaviour is unchanged, so a test should parse a small Cars table and compare the resulting CarInfo list field by field against the expected values. It should cover three cases: a row with an empty unlockFlag, which should give InShopCommonPremium; a missing numeric column, which should give 0f; and race_ rating columns that differ from the default ones. The test should pass the same way before and after the rename.